When a held ball is dragged onto another ball to eat it, and a block happens to sit above the spot where they meet, the outcome is not covered. The expected result is that the block gets pushed up and the two balls still merge into one ball whose value is their sum. This needs a regression test so the merge is not blocked or broken by nearby pieces.

The existing tests in NumberBlockTests cover block chaining and ball behaviour on its own. No test checks a ball-eats-ball merge with another piece in the way. I want a scene that sets up exactly that. It creates a 3 ball and a 4 ball and lets them settle for a few frames. Then it spawns a two-unit BT_TetriBlock_Item five units above the 3 ball. Last, it drags the 4 ball onto the 3 ball and runs a few seconds of simulation.

The test should check two things. First, nothing is logged as an error, using NoErrors. Second, exactly one BT_Ball_Item is left, and it has value 7 and ten-power 0. The result is read as value-e-tenpow strings, so a leftover extra ball or a wrong exponent would fail the check.

I am not asserting where the rod ends up, because that depends on physics timing. The merge result is the behaviour that matters here. If this test fails, I'll need to look at how the eating logic deals with colliders above the target.